The shield button class tracks two timers with the names timePassed1 and timePassed2. The names do not say what each one counts. One times how long the shield stays up. The other times the cooldown before the button can be used again. Because the names look alike, they are easy to mix up in the two coroutines. I want the names to show each timer's purpose, with no change to how the button behaves.

When the button is activated, both fields are reset to zero together. Then two coroutines run. putShield adds Time.deltaTime to timePassed1 until it reaches GameData.getHouseProperty(0, 3), and then clears towerHurt.hasShield. countdownActivate adds to timePassed2 until it reaches timeToReuse (30.0f). While it counts, it lerps the alpha of the button sprite and its child renderers between 0.2f and 0.55f, and then it calls enable(). The numeric suffixes say nothing about which coroutine owns which counter. That is the whole problem. I am renaming them to shieldTimePassed and timePassed.

I could instead move each counter into a local variable inside its coroutine, which would remove the shared fields. That would change when the reset happens and how other code might reach the fields. A plain rename keeps the structure exactly as it is. I am also keeping the chained zero assignment in the activation method.

Both fields are private, so nothing outside this class should refer to them. Still, a quick search for the old names across the project is worth doing. A test, or a quick play check, should confirm three things. The shield should still drop after the house property duration. The button should fade from 0.2 toward 0.55 alpha and re-enable after 30 seconds. Activating again should restart both timers from zero.